The test host's scenes lack parts that a spectator needs. In GameScene there is no minimap for the spectator view to centre on the course's start. In LiveStreamScene there is no riders' keeper for the VR join to hand the rider's choices to. So a spectator of a race that has already started cannot reach the ride, and neither can a viewer using the live screen's VR join. Both paths should work end to end under test.

GameWays builds GameScene's event and race parts: the map, player list and meter holders, the intro canvas, and the item-choice screen with its three item slots. It gives GameController nothing for its "Minimap" field. The spectator view probably centres that Online Maps view on the course start, so a spectator who enters GameScene finds it missing. I'll add an OnlineMaps node under the canvas and set it on the game. That is a single extra Set inside GameWays, so modes 2 and 3 get it together, and the summary gains a clause to say so.

LiveStreamScene has no PlayerManager. HomeScene builds one for riders who arrive through Watch, and JoinGame relies on it. I'll write a small LiveStreamWays that builds a root PlayerManager node with its playerPrefab set from RiderPrefab's PlayerController, the same way HomeScene does, and call it from the LiveStream scene builder. Mode 5 has no count-down, so the step count is zero. The coroutine helper has to finish at once with no tick, where today it forces at least one step.

The tests should cover two cases. A spectator of a race that started a minute ago should land in RACE_6 with TimeCount running. A VR join should land in VR_1, mode 5, racing at once. In both cases the room should list the client only as a spectator, and there should be no local biker.